Reloading a table through LoadFromFile does not reliably start from a clean state: per-load column index data carries over from the previous load. When a load fails on a duplicate key, the loaded file bytes are kept. Repeated and failed loads should behave like a first load.

Today LoadFromFile clears m_hTblBuddyFreeFight and spaceList and makes a fresh oVecLines, but it leaves anIndex alone. anIndex probably holds the column positions worked out from the header. If it is appended to rather than overwritten, a second load sees stale or doubled entries. Clearing it with the other collections is simpler than relying on every column being overwritten. The duplicate-key exit, taken when _AddItem rejects poItem.m_nTemplateID, returns false while textBytes still holds the file contents. Setting textBytes to null before that return releases it, as the normal path probably does, and keeps a stale buffer from a failed load from being reused. While I'm at the null check I'll add braces; that does not change behaviour.

The same two fixes are needed in every sibling table loader. The loaders that keep m_nLastKey also reset it to 0; that still needs a look elsewhere. A test should load the same file twice and get identical results. It should also check that a file with a repeated key fails, and that a following load of a valid file succeeds.